The note controller clutters its position checks with redundant casts such as `(float)130` and `(float)99.3f`, and a related list element script does the same with its star count and favourite flag. These casts add nothing and make the thresholds harder to read. The casts should be dropped and behaviour kept identical.

In `controladorNotas`, the checks that decrement the simultaneous-note counter and enable `detectaClick` cast the literal 130 to float before subtracting `transform.position.z`. The perfect-hit window compares z against `(float)99.3f`, which casts a value that is already a float. Because `transform.position.z` is a float, a plain `130` is promoted anyway. So `130 - z > 3`, `130 - z > 28` and the 99.3f–100.7f window give the same results without the casts.

I'm removing the casts and leaving the operators and thresholds exactly as they are. Any semantic tweak belongs in a separate change. The same cleanup applies to `ControlElementoLista`, where `(int)` and `(bool)` wrap `Estrellas` and `Favorita`. That only compiles without the casts if those properties are really int and bool, so their types still need a check. A test should confirm the counter, the pressable point and the perfect/good classification at the bounds are unchanged.